Nothing in the test suite checks the event market report's visit statistics today. We want coverage showing that, for a company, the report counts each customer's visits and shows the latest visit's subject. Opening that visit should then bring up its minutes, so regressions in the report get caught.

The test class already drives the client forms directly. It sets values on controls through the Field helper, reads report result sets through Query, and reads editor contents through Fields, as other facts in this namespace probably do. The event market report, frmEventMarketReport, has no fact asserting its per-customer aggregates. If the count or "latest" logic breaks, nothing flags it. I'm adding one fact rather than changing production code. It selects company 1 in infoCompany and takes the "EventMarketReport" row for customer 8001. It asserts 访问次数 is 1 and 最近访问主题 is "年度服务回访".

The test relies on seed data: customer 8001 has exactly one visit under company 1. I still need to confirm that fixture exists. Asserting only the count would miss a report that picks the wrong visit. So the fact also opens frmEditEvent with the row's 访问ID, using 3 as the first argument. That value's meaning is unclear, so I should confirm it is the visit mode. The fact then checks that 访问纪要 reads "客户对开票服务满意", which ties the report row to the actual stored event. Single() ensures the customer appears exactly once.